When zooming to layers, the full extent is widened on its shorter axis to fit the grid, but it ends up off-centre. The layers drift toward one edge of the map. The padded extent should stay centred on the original data in both the vertical and horizontal cases, so layers appear in the middle of the view.

In the fitting code, the full extent is grown on one axis: Y when the height needs to change, and X otherwise. Maxima is raised by NEW_SIZE plus half the span. Then Minima is computed from (Maxima − Minima), but Maxima has already been overwritten at that point, so that half-span is inflated. The expression also subtracts the half-span from NEW_SIZE where it should add it. The result is that the bottom (or left) edge moves by a different amount than the top (or right) edge, and the centre shifts. The Maxima line reads the span before it is assigned, so it uses the original size and is fine.

The simplest fix is to lower Minima by the same amount Maxima is raised: NEW_SIZE plus half the original span. I will take that span from the dy and dx values already in scope, not from the half-updated extent. I would rather not reorder the assignments into temporaries, because that would leave the two lines asymmetric. The tests should assert that the centre Y stays at 25 in the height case, and that an extent of (0,0,50,100) keeps centre X at 25 after ZoomToLayers widens it.